When I close the ride screen while a started workout is still under way, the ride simply disappears from view. There is no way to get back to it or see its progress. A started ride should stay reachable from the navigation panel as a small tile until it is resumed or ended.

In the ride view controller, the view model's Close observable currently does only one thing: it calls AppDelegate.MainWindowController.CloseRide with the model and the isProgrammatic flag. Nothing keeps a running ride visible afterwards. The minimized tile view model is already being given real ReturnToRide, CloseRide and Show behaviour. So what is left here is to trigger it when the screen closes. I'll add a second subscription to Close rather than folding this into the existing one, so that closing keeps its current behaviour.

The tile should only appear when Model.Player.IsStarted is true and the model is still RideModelCache.Current. That covers a ride that was never started, and one that has already been replaced, and Model may be null. I pass the MainContentViewController's view model as the navigation and the ride view model itself. A test should check that closing an unstarted ride shows no tile and that closing a started current ride does.